When an item is pushed to Busy, the generated item XML is never closed: the string ends after the opening-stock fields with no closing Item tag. Busy cannot parse such a request, so item creation fails. The item request needs to be well-formed XML.

The provider builds the item XML by concatenating fragments. The Alias, ParentGroup and MainUnit values go through EscapeXml. The string then ends with OPStockInMainUnit and OPAmount set to 0. The element those fields sit in is never closed. Whatever later wraps or sends this fragment therefore gets an unbalanced document, and a strict XML parser on the Busy side will reject it. The simplest correct fix is to close the element at the end of the same literal that opens the stock fields. Adding it in a later step would be a worse choice, because the fragment should be complete wherever it goes.

I still need to check whether any later code assumes the element is open, for example by appending more child fields before sending. If something does, those fields would end up outside the Item element.

A test should build an item with sample Sku, group and unit values, load the resulting string as XML, and check that it parses. It should also check that OPAmount is a child of Item.